The form that emails the business report has no way to choose or change the mailbox the report is sent from. The report is sent with whatever sender address and password are already stored, so a wrong or missing sender account stops it from going out, and the user cannot fix this from the form. Add a button on that form that opens the sender-mailbox settings, so the user can correct the account and then send.

Today FrmEmail4ZM has a label, the recipient textBox1, button2, button3 and a progress bar. Its send code builds the SmtpClient and takes the credentials from the stored mailbox model (model.YouXName and model.YouXAPwd). The form offers no way to edit that stored account, so when the credentials are stale the user has nowhere to go from here. I'll add a designer-managed button, button1, with the text 发件邮箱, placed at 385,63 with TabIndex 3. That keeps it with the form's other controls rather than building one at runtime, so the designer can still open the form. The name also fills the gap before button2 and button3.

The button has to be wired in all four places the designer expects: the field declaration, the instantiation, the property block that hooks Click to button1_Click, and the Controls.Add call. button1_Click must exist in the form's code file or the form won't compile. It should probably open the sender-mailbox settings dialog modally, so that the next send reads the saved account. I still need to check that TabIndex 3 doesn't clash with button2 or button3, and that the location doesn't overlap them. A test should open the form, confirm the button is visible and opens the settings, save a new sender account, and check that the next send uses it.